When a label template that has no design file is saved for an ESL shop, the save can still come back as successful, even though the template never reaches the template service. Users are then told it is saved when it is not. A template that cannot be sent should report failure, and nothing should be stored for it.

The failing case is a price-tag template with DesignFile set to null, saved through ITs_LabelFormatBLL.Save in an ESL session. Such a template cannot be sent, yet the caller can be told Success. The likely cause is in the save path, which probably builds the upload from the design file and skips or swallows the template when that file is missing, then reports the batch as saved anyway. I'll have the save path treat an unsendable template as a failure of the whole call. That is better than silently dropping that one entry, because the user has to know the template did not go out.

Related changes elsewhere aim at the same thing: a failed template sync should report failure and leave local data as it was. The test builds the template, nulls DesignFile, and checks two things: Save(...).Result.Success is false, and the server's lcd_templates table is empty. The second check catches a partial write that still gets reported as a failure.